The open shifts list in the Android app misbehaves in two ways. When rows scroll and get recycled, a row can show another shift's data or color strip, and changing one row's strip color can leak into other rows. Separately, the publish switch on a schedule saves the opposite of what the user sees, so turning it on marks the schedule unpublished. Each row should reflect only its own shift, and publishing should follow the switch.

In GetView, any recycled view whose Tag casts to OpenShiftsAdapterViewHolder is reused, whatever schedule it was built for. I'll only reuse the holder when its Schedule is the same object as openShiftItem, and otherwise inflate fresh. That gives up some recycling but stops stale bindings. Rebinding every field on reuse would also work, but I'd have to be sure every field and handler is reset, and this is the smaller step. The color strip casts ColorSchedView.Background to GradientDrawable and recolors it. Drawables made from one resource share constant state, so one row's color can show up in others. Calling Mutate() before the cast gives each view its own copy. That needs a look to confirm the background is always a GradientDrawable, and it probably is, since the cast exists already.

In the publish handler, Selected is flipped first and Published is then set to !Selected. So the first click makes Published false, the opposite of the switch. I'll set Published from publishSwitch.Checked and keep the Selected flip as it is. Tests should check that, after scrolling, each row shows its own hours and color. They should also check that switching publish on sends Published true to Publish, and switching it off sends false.